The "update corner number labels" command decides whether the user kept the stock options so it can skip an extra notice. That check still refers to mode and selection enums the options model no longer uses. It should match the model's current types and stock values, so the notice appears only for non-default choices.

Right now isDefaultSelection requires Options.Mode to equal Models.UpdateCornerNoLabels.UpdateCornerNoLabelsMode.Update and Options.SelectionMode to equal UpdateCornerNoLabelsSelectionMode.AllLots. The options probably now use Models.UpdateCornerNoLabelsMode and Models.CornerLabelSelectionMode, so this comparison either fails to build or no longer matches the dialog's defaults. I could bring the old nested enums back as aliases, but that would leave two names for one concept. I would rather point the check at the current types. The stock values there appear to be AllLabels for the mode and ExistingEditableLabels for the selection, and I still need to confirm that these are what the dialog starts with.

The rest of the condition stays as it is: MotherLot, ResultantLot, ConsolidationBoundary and the other category flags, no prefix, suffix or custom height, and the stock layer and text style compared case-insensitively. I should also look at any other places that still name the old nested enums. A test should check that the untouched stock options skip the notice, and that changing only the mode, or only the selection mode, brings it back.